In the QFH logistics code, the stored account data is held in variables named `tmp` in several places: the helper, the login window and the order-printing call. The name hides what the value is. Rename these so the code reads clearly, and keep behaviour exactly as it is.

Right now `GetAccountPwd` and `ValidationLogin` both read the saved QFH entry through `LogisticsClientHelper.Read(LogisticsCompany.QFH)` into a local called `tmp`. `GetAccountPwd` trims each element and returns null when nothing is stored. `ValidationLogin` returns true when exactly one non-blank element exists and otherwise shows `LoginWindow`. The same opaque name turns up in the `LoginWindow` constructor, which fills `txtAccountName` from the first element. It also turns up in the print request, which sends element 0 as the `userToken` header and feeds it into the MD5 `sign`. A reader has to work out that this array is the stored credential. I'll rename the variable to `credentials` in all four spots.

This is a local rename only, so I'm not adding a wrapper type or new helper. The null checks, the `Length == 1` condition, the trimming and the header construction stay as they are. The print path still indexes `[0]` without a null check, and I'm not touching that here. A rebuild plus a quick login and a print run should confirm nothing changed.